The code that reads and writes device settings over TCP is hard to follow. Byte buffers have names like `a`, `yazbyte3`, `temp`, `maskv3` and `z`, which say nothing about what they hold. Some values are built in roundabout ways: a StringBuilder is used for a single concatenation, temporaries exist only to be passed on once, casts do nothing, and one array is allocated only to be replaced. I want the read and write routines cleaned up so each buffer's purpose is obvious. The bytes sent to the device and the values parsed from its replies must stay exactly the same.

The class has two main routines. `oku(host)` sends a 90-byte request that starts with 190, 11 and the four bytes of `şifre` as an Int32. It then parses the reply into fields: the MAC at offsets 43–48, the serial settings at 49–52, the port at 53–54, the timeouts, and the five target ip/port pairs from offset 60 onward. `yaz(host)` does the reverse. It builds a `gonder` buffer of length `uzunluk` that starts with 190, 22 and the same password bytes, and it writes an acknowledgement of 100, 22 when the device answers with 22. The logic is sound, but reading it takes effort because the names don't match the contents.

I want each buffer named for what it holds. The password bytes are called `a` in one routine and `yazbyte3` in the other. I'll call them `passwordbyte` in both so the two packet headers read the same way. The split MAC string `maskv3` is really a list of MAC octets, so `macoctets` fits. The encoded BIOS text `temp` becomes `biosbyte`. The two-byte reply `z` is an acknowledgement, so `ack`. I'm renaming rather than pulling the header-building into a shared helper. A helper would change the structure of both routines, and I want this pass to stay small and easy to check against the current behaviour.

Several constructs can go without changing results. The MAC is built in a StringBuilder whose only use is one `Append` of an already-concatenated string, so assigning the concatenation straight to `mac` gives the same string. `temp_port` exists only to feed `Convert.ToString`, so I can inline it. The `(int)` casts on `oku[57]`, `oku[64]`, `oku[70]`, `oku[76]`, `oku[82]` and `oku[88]` do nothing, because `oku` is a byte array and byte times int already promotes to int. The arithmetic `oku[n] * 256 + oku[n+1]` is identical with or without the cast. In `yaz`, `x2` is allocated as `new byte[2]` and immediately overwritten by `BitConverter.GetBytes`, so I can drop the allocation. `byteEditText` is only an alias for `bios`, so I'll use `bios` directly.

I have to be careful about a few edge cases. The BIOS loop's bound stays `x < bios.Length`, which is what it compared against through the alias, so I won't touch that condition in this pass. The port bytes still go out with `x2[1]` at offset 53 and `x2[0]` at 54, and that ordering must not flip. The MAC format stays uppercase two-digit hex joined by hyphens, because `yaz` splits on '-' and parses base 16, and both sides have to agree. I'm not touching the empty `catch (Exception)` blocks or the `warningcode` values, since they are part of how callers detect failures.

Everything here is local to these two methods and the acknowledgement branch. The renamed variables are all locals, so no other code refers to them. The public fields such as `mac`, `port`, `con5ip` and `con5port` keep their names and types, so callers shouldn't need any edits. Still, it's probably worth a quick search to confirm nothing else relies on these routines in an unexpected way.

A test should show that behaviour is unchanged. Given fixed field values, `yaz` should produce a `gonder` buffer that matches byte for byte what the current code produces, covering the password bytes, the BIOS padding, the MAC octets and the big-endian port. Given a canned 90-byte reply, `oku` should yield the same `mac` string, `port`, `targetTimeInterval` and the five `con5ip`/`con5port` entries. A round trip through both routines against a fake stream would pin down both directions at once.